Every data-access routine in the jalrivo and valvorio libraries sets its OleDb command timeout to a hard-coded 1000 seconds. The value is copied across many files and methods. Tuning it means editing each copy by hand, and a missed copy leaves queries behaving inconsistently. Each library should have a single place that defines how long its queries may run, and every query should use that value.

In this file, each of the three reader methods opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to the literal 1000 before calling ExecuteReader. The same literal appears in many other jalrivo files, and in valvorio, where the connection comes from AppServices.melrator_sql. A comment elsewhere notes that the unit is seconds. With the value scattered like this, there is no single knob to turn. I'll route every one of these assignments through a library-level constant: cJalriVo.COMMAND_TIMEOUT in jalrivo and cValvoRio.COMMAND_TIMEOUT in valvorio. I'm not moving it into shared connection-opening code. OpenCnn takes the connection and not the command, so every call site still needs editing anyway.

The constant should keep 1000 for now so behaviour doesn't change. I still need to confirm that value where the constant is defined, and check that cJalriVo and cValvoRio exist and are reachable from every namespace that uses them. The comment stating the 1000-second limit should probably be reworded to refer to the constant. After the edit, a search for any remaining literal `CommandTimeout = 1000` should come back empty. A simple test could assert each constant's value.